The add-device wizard reads its shared values from inconsistent state scopes. "/temp/addDeviceOperation", "/temp/addDevice", "/martiniWeb/account" and related keys are fetched from ValidInput, Temp, Temporary, Server, Shell, Navigation or Global depending on the view. When a view looks in a scope the value was never written to, it gets nothing back, and the search-result path can fail. Every step of the flow should see the same values.

In this view model's Next handling I reread m_AddDeviceOperation on every Next, because DeviceSaveCompleted later checks it for a search-result operation. In two branches I also read the key again as AddDeviceBySearchResultOperation and use operation.Match. Every one of these reads uses StateType.ValidInput. Other views in the add-device flow read the same key from Temp or Server. If the operation was stored under a different scope, these reads probably come back empty. The comment already warns that a null operation makes operation.Match throw, so a scope mismatch ends in an exception and not a clean fallback.

The fix is to use a single scope, StateType.GlobalState, for these keys throughout the wizard, here and in the sibling views and view models. One alternative is to change the readers to match each writer's scope. That keeps the mismatches fragile, and the writer's scope still needs a look. So I move every reader and writer of "/temp/addDeviceOperation", "/temp/addDevice", "/martiniWeb/account", ImageAssetPath and the IPScan flag to GlobalState. StateChanged handlers that filter on the scope must now compare against GlobalState too, or they will stop firing.

The cast on operation still fails for other operation types, and this change leaves that as it is. A test should write the operation through the flow and check that the search-result branch in this view reads a non-null operation and its Match.